The letter-layout loop in the on-screen keyboard control uses a throwaway variable named `tmp` for each letter's computed position. The name says nothing about what it holds. A descriptive name would make the layout code easier to read and maintain, with behavior unchanged.

The loop walks `letters` and places each one on a grid. The column is `i % maxPerRow` and the row is `i / maxPerRow`, each multiplied by the width or height of `letterFace.ImageNormal`. The point is then shifted by `keybLocation`, and it becomes the origin of the letter's `Rect`, sized to the normal face image. The variable carrying that point is called `tmp`, so a reader has to work back through the expression to learn that it is the letter's top-left corner on screen.

I'll rename it to `letterLocation`, which matches the existing `keybLocation` naming. I could pull the computation into a helper method, but the loop is short and the point is used only twice, so a rename is enough. The variable is local to the loop body, so nothing else needs to change. The resulting rectangles must stay identical. A layout test would check the same positions for the first letter, the first letter of a new row, and the last letter before and after the rename.